Contact with aliens only freezes the player for the first alien found by the Mob tag. If another alien touches the player, the player keeps moving. Touching any mob should freeze movement, and movement should resume 2 seconds after the last contact ends.

Right now ActionMove checks GameObject.FindGameObjectWithTag("Mob"), and if that finds something it tests the player's BoxCollider2D against that single mob's CapsuleCollider2D. FindGameObjectWithTag returns just one object. Once several aliens are in the scene, the one it returns may be far away while a different alien is pressing on the player. In that case the tilt controls still run and the freeze, where timeleft is reset to 2 each frame, never happens.

I'll keep the outer null check, which still stops the code when no mob exists. I'll replace the single-object contact test with a scan of FindGameObjectsWithTag("Mob") using System.Array.Exists, so any touching mob blocks movement. It allocates an array each frame, which is acceptable here. Every Mob needs a CapsuleCollider2D, probably true for aliens. A test should spawn a far alien first in the scene, then let another alien reach the player, and assert the player is frozen.